Two public colour fields in UIHelpers have misspelled names: UpselSeparatorColor and VehicelDetailsFrameColor. The typos spread into every control that uses them and make the fields hard to find by search. Correct the spelling everywhere, and keep the colours exactly as they are.

UIHelpers exposes colour fields as public statics. Two of them have typos in their names. UpselSeparatorColor (#ccced3) is the background of the two-unit-high separator StackLayouts in several custom controls. VehicelDetailsFrameColor (#d6d8db) is the background that shows through padding as a frame around info entries, picker rows and the required-photo tiles. Because the fields are public statics read directly by name, every reference has to move together with the rename. Anything left behind fails to compile. It does not fall back to a default.

I am renaming the fields in place rather than adding correctly spelled aliases next to the old names. Aliases would keep the typos alive and give two names for the same colour. The hex values, and the photo-tile logic that picks the frame colour for Required photos and GreenColor otherwise, stay the same. A search for both old spellings should come up empty afterwards, including in XAML or any platform projects, which I still need to check. A clean build is the main test. Beyond that, a visual check that the separators and frames look unchanged is enough.